After opening the rule file's settings dialog from Braille > Translation properties and closing it without changing anything, the translation parameters no longer match what went in. They should come back exactly as they were, so that opening the dialog does not quietly change the translation settings.

In the rule settings code, the string sent to the native dialog is a quote, the rule path, a closing quote, a space, and then the parameters. With n as theRules.Length, the parameters start at index n + 3. The code instead builds theParameters from str + n + 1, which lands on the closing quote. So "-g2 -cap" probably comes back as `" -g2 -cap`, and every further round trip adds more leading junk. The comment beside it repeats the same off-by-two, so I will correct both to n + 3. I could search for the closing quote instead, but the comment documents a fixed layout, so plain offset arithmetic stays consistent with it.

For the test, I set ibc.ruleFile to the full path of "English grade 2.ibk" and ibc.parameters to "-g2 -cap". Then I call RuleSettings with IntPtr.Zero and assert that the parameters are unchanged. One edge case still needs a look: the offset counts characters of theRules, so a path containing multibyte characters under Encoding.Default could shift it.